Creating or updating a contract without a version fails instead of succeeding. The DTOs mark Version as optional for validation, but conversion still requires a value and throws. An omitted version should be accepted and the contract stored with version 0.

Right now both ConvertDTOToBusinessObject overloads, for ContractCreateWebDto and the update DTO, read Version with a null-forgiving .Value. A request that passes validation without a version therefore makes the converter throw InvalidOperationException. In the controller the conversion runs before _contractService.UpdateAsync, so the call never returns a result. The DTOs are marked Shared.Required(false) for Version, so the validator and the converter disagree. I could make Version required on the DTOs, but the field is meant to be optional. The simpler fix is for the converter to fall back with Version ?? 0 in both overloads. Null input still gives null.

The doc comments need to match. That means the converter summary, the Version property comments on both DTOs, and the controller comment that still describes the throw. A test should POST a create request with no version, expect Created, and check that the returned version is 0.